After swapping tanks mid-battle, the fire button looks fully ready and accepts input. But a cooldown left over from a shot fired before the swap keeps running, and it can interfere with the new tank's firing state. A swap should give a clean, full cooldown with no leftover timer.

Today the fire handler sets CanFire to false and starts the Fire coroutine through the IEnumerator overload. The tank-swap handler sets FireFiller.fillAmount to 1 and CanFire to true, but it never stops that coroutine. So a cooldown begun before the swap keeps running. It probably keeps driving the fill and flipping CanFire after the swap has reset them. If the player fires again right away, two Fire coroutines run at once and fight over the same state. I want the swap to end the old cooldown before resetting the UI.

The simplest fix is to start the coroutine by its string name, "Fire", and call StopCoroutine("Fire") in the swap handler. Keeping a Coroutine reference would also work, but the name form needs no new field. The swap handler stops the coroutine before setting the fill and CanFire, so no stale step can override them. StopCoroutine with a name only stops coroutines that were started by that name, which is why both call sites have to change together. Stopping when nothing is running is harmless. A test should fire, swap partway through the cooldown, and check that the fill stays at 1, that CanFire stays true, and that only one cooldown runs after the next shot.